The report test repeats its own logic for waiting until the shell ribbon's report action becomes enabled, and it duplicates what the shared helper already does for other tests. The wait should be reused rather than copied, so that every test that waits on a ribbon command behaves the same way and reports the same failure reasons.

The report test currently publishes a GetRibbonActionScopedClientRequest with Guid.Empty for the row's ActionType once, before the loop. It then spins for up to 30000 ms on Command.CanExecute on each of the two choices and joins CanExecuteFailedReasons into the failure message. TakeOffAndLayoutTests.Run already contains the same publish-and-spin logic, but it also executes the command. The report test only needs to wait for the command to be enabled, because it triggers the report by setting SelectedReportTypesList. It must not run the command.

I'll split Run into an Enabled helper that publishes the request, waits, and returns the ICommand. Run then becomes Enabled(...).Execute(null), so the behaviour of existing callers does not change. A new request is published on each iteration, which probably does no harm because the request is only a lookup. The test still checks that the enabled wait passes on both choices and that the active child view model's type matches row.ReportType each time.